Each engine-level test class carries its own copy of the setup and teardown. That code makes a temp data folder, resets the engine host, sets the screen and later deletes the folder. The copies have drifted: some don't unload the asset pools. Tests should share one consistent fixture so state doesn't leak between them.

Today UnityPluginsGameTests implements IDisposable directly. Its constructor creates a temp folder with a Resources subfolder, resets EngineHost, unloads unused resources, sets the data path, and sets a 1280×720 screen. Dispose resets and unloads, then deletes the folder only if it exists. The media-and-resources tests do the same thing. NetworkSequenceTests does almost the same, but its Dispose also calls PoolManager.Instance.Unload and deletes the folder without checking that it exists. The game tests never clear the pools, so pooled assets can probably survive into the next test.

I'll move this into one abstract base class, EngineTest, that all three derive from. A base class fits xUnit's constructor/Dispose lifetime, which gives each test a fresh instance. A class fixture would share one instance across tests, which isn't wanted here. The teardown combines both versions: it unloads the pools and checks that the folder exists before deleting it. The per-class folder prefixes go away. dataFolder becomes protected so subclasses like the media tests' WriteResource can still use it. Unused usings in these files probably need a look afterwards. The existing tests should still pass and show that no pool state leaks between them.